Restoring an app's menus from a backup reports success but changes nothing. The backed-up menus are parsed and then dropped. A restore should write every backed-up menu back into the app: update the ones that still exist and re-create the ones that were deleted.

Today the restore action deserializes the JSON into a list of App_Menu and, when the list is not null, returns AjaxResult.Success() without touching storage. That is why the restore does nothing while the admin is told it worked. The fix belongs inside that non-null branch. I get AppService through Kernel.ServiceFinder and loop over the menus. I check each menu's ID with SingleMenu: if a menu is found, I call UpdateMenu, and otherwise I call AddMenu. I prefer this to clearing the app's menus and re-adding everything, because menus created after the backup survive and unchanged IDs are kept. That matters if anything else refers to those IDs, which I still need to check.

When an appId is passed, it overrides each menu's AppId, so a backup restores into the target app. When it is empty, I keep the stored AppId. I still need to confirm that AddMenu keeps the supplied ID rather than generating a new one. A test should delete one menu, rename another, restore the backup, and assert that both come back with their original IDs.